This file no longer builds because it still subscribes to and unsubscribes from the champion spawners' respawn notification by its old member name, CharacterRespawned. That event on GuildWarSpawnerComponent has been renamed. Champion respawn handling needs to compile and keep working.

In setup, the code collects every GuildWarSpawnerComponent on the root object where IsChampion is true and attaches OnPlayerCharacterRespawned to each one's CharacterRespawned. Teardown repeats the same query and detaches the handler. The spawner now exposes the event as CharacterRespawnedEvent, probably so the event name no longer clashes with a method or other member called CharacterRespawned. The old references therefore fail to resolve. The fix is to point both the += and the -= at the new name. I leave the handler, the IsChampion filter and the PlayerCreationEvent handler registration as they are.

Both places have to change together. If subscribe and unsubscribe used different members, the handler would leak or never attach, so I'll make sure they match. I still need to check the rest of the project for other uses of the old name, and confirm the handler signature fits the event's delegate type. A test should spawn a champion spawner, trigger a respawn, and confirm OnPlayerCharacterRespawned runs. After teardown, a further respawn should not reach the handler.